The power-throttling code refers to the execution-speed mask as POWER_THROTTLING_PROCESS_EXECUTION_SPEED. That does not match the Windows SDK name, PROCESS_POWER_THROTTLING_EXECUTION_SPEED. Every place that sets the control or state mask should use the SDK name, so the interop code reads like the documentation and keeps building once the enum member is renamed.

This method fills a Kernel32.PROCESS_POWER_THROTTLING_STATE with Version 1. It sets ControlMask to the execution-speed member of PROCESS_POWER_THROTTLING_MASK. StateMask is that same member when flag is true and 0 otherwise. The struct is then sized with Marshal.SizeOf. The member is currently spelled POWER_THROTTLING_PROCESS_EXECUTION_SPEED, which swaps the word order used in the Windows header. The enum in the Kernel32 interop is probably being renamed to PROCESS_POWER_THROTTLING_EXECUTION_SPEED, so every reference has to follow or the build breaks.

I am only changing the identifier. The underlying value, the Version, the flag-based choice for StateMask and the sizing all stay the same. I could keep the old name as an alias, but two names for one bit would be confusing. Another caller that sets only ControlMask needs the same rename, and I should search the project for any other uses. A test should check that enabling the flag sets both masks to the execution-speed bit, and that disabling it keeps the control bit while StateMask is zero.